Several spots keep one-use local variables and a redundant cast: the pin image in the form's draw routine, the caption-drag message, the new note's row id, the random request id, and event content parsing. This clutters simple code. I want it tidied without changing behaviour.

In drawForm I load Resources.pin into a local MainImage, draw it once at 0,0 and never touch it again. Drawing straight from Resources.pin reads the resource exactly once, just as now. The local was never disposed, so ownership does not change either. In the mouse-down drag handler I cast WindowsMessage.HTCAPTION to int before passing it to SendMessage. That cast can go only if HTCAPTION is probably already an int constant, or converts implicitly to the parameter's type. I still need to check that, because if it is an enum member, dropping the cast will not compile.

I am making the same kind of change in the other files. In the database code, note.ID takes GetLastRowId(mdbCon) directly, still before close() on the connection that ran the insert. The rid value and event content also lose their temporaries. Nothing here should change behaviour. A check should confirm that dragging the pin still moves the parent window and reactivates it, the pin still renders, and a new note still gets its row id.